Several identifiers in the Elster data server code are misspelled: "quaerterToCheck" in the overlapping-period checks, "overlappMessage" and "overlappDetails" as parameters of the overlap check, and similar typos in other files, such as "companGuid", "nodeVerwaltning", "nodeConfigurtion", "lbstErrorCases" and "codeSpeciman". The misspellings make the code harder to read and harder to search. A comment that refers to a parameter by its wrong name adds to the confusion. Every such name should be spelled correctly and the comments should match. Behaviour, user-facing messages and stored data must not change.

The overlap check in this file takes the period a user wants to send and derives the period that could contain it. For a month, the containing quarter is ((period - 1) / 3) + 41. In the double-month branch the quarter is period - 10. For the double-month check on a month it is ((period - 1) / 3) + 51. Each derived value is stored in a local named quaerterToCheck. That value goes to GetReturnStateOfOverlappingTimeSpans and also to Naming.GetTimespanName for the message. The private method receives the message template and details as overlappMessage and overlappDetails. A comment inside it repeats the misspelled name while it explains the {0}/{1}/{2} placeholders.

Nothing here is functionally broken. The problem is only readability. "quaerter" and "overlapp" look like typos, and anyone searching for "quarter" or "overlap" misses these spots. The same kind of slip appears elsewhere: companGuid on GetTaxCaseIdsByPayrollDate, nodeVerwaltning and nodeConfigurtion in the XML import, lbstErrorCases for the Lstb error set, and codeSpeciman, DateCodeSpeciman and speciamnDateMonth in the date-code helpers. I want to fix them together so the cleanup is consistent.

I will rename only. I will not rework the surrounding logic, even where it tempts me. The arithmetic that derives the quarter and double-month codes stays exactly as it is, and so do the German message strings and the format placeholders. A rename carries no behavioural risk, and mixing it with logic changes would make both harder to review. Where an identifier mixes German and English, as in nodeVerwaltung, I correct the spelling rather than translate it. It should keep matching the ElsdatVerwaltung constant it relates to. The comment in GetReturnStateOfOverlappingTimeSpans that names the parameter has to be updated along with it, or it would point at a name that no longer exists.

One edge case needs care. C# lets callers pass arguments by parameter name. GetReturnStateOfOverlappingTimeSpans is private, so only this class can call it, and the calls I am touching pass arguments by position. GetTaxCaseIdsByPayrollDate is public, though, and its companGuid parameter becomes companyGuid. I still need to search the solution, and any assemblies that consume it, for a named argument "companGuid:". Such a caller would stop compiling. The same goes for the codeSpeciman parameters, although those methods are private or static within their class. Doc comments and param tags should be updated at the same time, so the XML documentation does not warn about parameters that do not exist.

Other than those call sites and comments, nothing should need to follow. The renamed items are locals, parameters and comments, not fields, properties, database columns or serialized names. The SQL parameter constants such as GuidQueryEntity.Parameters.RESERVETEXT1 and the Elsdat node-name constants stay as they are. After the edits I will do a case-insensitive search for "quaerter", "overlapp", "compan" without the y, "Verwaltning", "Configurtion", "lbst" and "speciman"/"speciamn" to catch leftovers in files I have not opened yet.

For verification, the key point is that the build succeeds with no new warnings, which proves no caller in the solution used an old parameter name. The existing tests around the overlap checks should pass unchanged. A useful guard, if one is missing, is a test that sends a month when its quarter was already sent with status Ready or Accepted. It should assert ErrorCode.DuplexDataCase and the exact formatted message, with the month and quarter names in the {1} and {2} slots. That shows the renamed parameters still feed the same placeholders.